In the control panel's news controller, news titles are pasted straight into the HTML it builds, both in the admin news list table and in the short linked list of news items. A title containing characters like <, > or & is read as markup, so the title shows wrongly and can break the surrounding table or list. Titles should appear exactly as typed in both places. Separately, the search-building code calls Trim on the where clause and fails if that value is null; an empty or missing filter should simply be treated as no filter.

The controller builds HTML by string concatenation. For each news row it substitutes values into small templates such as "<td style='text-align:left'>$F_Item</td>" with Replace, and the linked list uses string.Format to drop F_Id and F_Name into an anchor. F_Name goes in raw in both places. So a title like "A < B" or one that contains a tag ends up as live markup and can close the cell or anchor early, which wrecks the layout of the admin grid and the list.

The narrowest fix is to HTML-encode the title at the point where it is inserted, using HttpUtility.HtmlEncode in both places. I could instead move the table to a Razor view, where output is encoded automatically, but that is a much larger rewrite of a method that builds many columns by hand. Encoding at the call site keeps the output identical for ordinary titles. The other columns are ids, type names, dates, booleans turned into fixed image tags, and status values. Type name (T_Type.F_Name) and status are strings too; they are probably admin-controlled, but they are worth a look later. I am limiting this change to the title. The title='$Name' attribute in the list template is a literal placeholder that is never replaced, so nothing gets inserted there and I leave it as is.

In the filter code, strWhere.Trim() != "" throws when strWhere is null. string.IsNullOrWhiteSpace covers null, empty and whitespace-only values in one check. The " and" is still appended only when some earlier condition is already present. I should confirm how strWhere is set up earlier in the method, since it is probably built step by step and may start out null. If it is null, appending later still works in C#, because null concatenates as an empty string.

Tests should check that a title containing <, > and & shows up escaped in both the table cell and the anchor text. They should check that a plain title produces the same output as before. They should also check that the filter path with a null or whitespace-only strWhere adds no stray " and" and does not throw.